The enum names for kinds of saved entries, field origins and position actions are being renamed project-wide. The Prüf view's "Übernommen" message must keep correctly saying whether a clicked spot is already ticked under „Fürs Layout merken“, and the code must still build.

After a value is taken over, the handler sets `schonGemerkt`. It is true if `_ablage.Eintraege` holds an entry of kind `AblageArt.KlickStelle` for the same `feld` that `_ablage.Gewaehlt` reports as chosen. That flag decides which second sentence goes into `Meldung`. The kind is being renamed to `AblageArt.Stelle`, so this reference stops compiling. The sibling view model's `AblageMitStelle`, which today tests `AblageArt.Wert`, moves to the same `Stelle` member. So the two kinds probably collapse into one. I only change the enum member in this predicate. The feld match, the `Gewaehlt` check and both message texts stay as they are.

One thing needs a look. If former `Wert` entries now also count as `Stelle`, a ticked value entry for the same feld can turn `schonGemerkt` true. That seems to be the intent, but I should confirm it in the enum definition. The `FeldHerkunft`, `PositionsKorrekturAktion`, `PositionsOperation` and `AenderungsArt` renames belong to the same sweep and need their own call sites updated. A test should take over a value with the entry ticked and check the "merkt sich" sentence, then repeat it unticked and check the "abhaken" sentence.